When a bundle's download request points at a CDN that has only the bundle file and no zipped copy (the zip request gets a 404), the portable download client should fall back to fetching the bundle from its own URL. The downloaded file should match the expected bytes and hash. Without this fallback, bundles published unzipped cannot be installed.

The portable download client, created through PortableDownloadClientFactory with a DownloadConfig, probably asks the CDN for a zipped form of each bundle first. A DownloadRequest here carries the URL, the target path, a flag set to true, the SHA1 of the content, its length and 0. If the CDN has no zip, the server answers 404, and I need to check whether Download then reports a failure or moves on to the plain URL. The behaviour I want is the second one: on a missing zip, fetch the bundle directly and verify it against the same hash and length.

I'm only adding a test. It runs a TinyHttpServer that serves random bundle bytes at /cdn/game-mp3-pkm-common.welvevo and returns null, meaning a 404, for any other path, so the zip lookup fails. The test asserts that response.IsSuccess is true, using response.Message as the failure text, and that the target file's bytes equal the served data. Because the bytes include a fresh Guid, stale files from earlier runs cannot make the test pass. If it fails, the client's fallback path is the code to fix.